Several test classes for the main window each repeat the same setup. Each sets up its own temporary Data folder, deletes it afterwards, starts the main window on the sample project and opens a table from the project tree. The copies have already begun to drift, for example in folder prefixes and in what Open returns. The tests should share one start and cleanup, so that a fix to it applies to all of them.

Today TableEditorCellTests, SubtotalTests, TableEditorTests, TableEditorCommandTests, FormulaRuleTests and TicketInputTests each point Project.DataFolder at a fresh temp folder and create a MainForm assigned to Program.MainForm. Each opens the sample through OpenOrSwitchToProject(SampleProject.EnsureCreated().Id) and deletes the folder in Dispose. Several also keep their own private Table property or Open helper. Those helpers already disagree: the command tests' Open returns a Table, while the formula tests' returns the TableEditor. I want one abstract base class that owns the folder, _main and _project, has a virtual Dispose, and provides Table and Open(name).

Some tests may need to start the window themselves, so the base constructor should take a flag that sets the data folder but skips opening the sample. The data folder is needed either way. Open will return the TableEditor, so the command tests' call site becomes Open("销售明细").Table. Table reads _main.TableEditor.Table rather than a cached editor, which should be equivalent after Open. Derived classes with their own cleanup will need to override Dispose and call base. The existing tests passing unchanged is the check here.